On Mono, NumericTextBox and the other framed controls misbehave. The frame paints over the inner TextBox, so the text cannot be seen. Focusing the control also triggers repeated Enter handling. The controls should show their content and take focus cleanly under Mono, as they already do on .NET.

In the NumericTextBox constructor, Frame is brought to the front after InitializeComponent. It only leaves the TextBox visible because Frame.Region has a hole cut in it. Mono ignores that hole, so the frame covers the TextBox entirely. I could rework the region logic or drop the frame altogether. Instead, I keep it as is on .NET and just hide Frame when Type.GetType("Mono.Runtime") finds the Mono runtime. Under Mono the control loses the frame's look, but it stays usable. The same constructor fix goes into TextBoxEx, the date picker wrapper and ComboBoxEx.

Me_Enter unconditionally calls TextBox.Select(). Mono raises Enter again while that selection is in progress, so the handler re-enters itself. I guard the call with ActiveControl IsNot TextBox. Focus still moves to the inner box on the first entry, and the nested Enter then does nothing. A test should check that entering the control leaves TextBox as ActiveControl. It should also check that Frame.Visible is True when not running on Mono.